When the DM leaves a game, a player's chat messages, roll requests and mini moves or additions still try to write to the dead connection. The player gets no clear notice and the chat log keeps echoing lines that never went out. The player should be told that the connection to the DM is lost, and an unsent chat line should not appear in their own log.

Right now the chat send path writes the command constant and then the payload straight to Sheet.Instance.ClientStream. For plain chat it then calls AddLine with the character's name and the text. Once the DM's side closes, those writes probably throw an IOException that nothing handles, and the order means the echo can't be kept honest. The roll request and the mini move and add code in the other form have the same raw pattern. So I'm putting one wrapper on Sheet, SendToDM, which takes an action over the stream, catches IOException, and shows "The connection to the DM is lost."

I won't put a try/catch at every call site. Each send runs its whole sequence inside the action instead. For chat, that means AddLine goes inside too, after both writes. If a write fails, the line is skipped.

The test closes the DM end and sends two lines with a short pause between them, because the first write after the close may still succeed. It should assert that a message box appeared and that "Aria Stonefist: hello?" never reaches the chat log.